The edit-state flags on group abbreviation records use names that differ from the ones used for speed dials, program keys and page names, even though they describe the same states. A group record reads as None, Added, NoChange, Invalid or Failed, while elsewhere the same idea has other names again. This makes the address-book code hard to read side by side and invites mistakes when logic is copied between modules. The group abbreviation utilities should use the shared vocabulary for these states, with no change to how records are counted, deleted or confirmed.

This utility drives group abbreviation records by their EditFlag from CEnumDefineCommon.EEditFlag. The entry count treats Modified, Added and NoChange as registered groups; everything else, including None, Deleted, Invalid and Failed, falls into the empty side. When a group loses its last number, the flag is saved into bakEditFlag before SetDefault. An Added group goes back to None, and any other group becomes Deleted. The send-group confirmation returns DialogResult.OK at once for a None record. DeleteGroupAbbr turns Modified and NoChange into Deleted, and Added, Invalid and Failed into None. A record that is already None or Deleted has no matching case, so it keeps its flag.

The problem is the naming, not the behaviour. Related modules describe the same states with their own words: None/Add/Edit/Error in one place, NoEdit/DataModify/DataNew/DataDelete in another, Existence/NewCreate/Change/Import in a third. They are moving to one set: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. This file has to follow, or it will no longer line up with the enum it reads. The mapping here is one to one. NoChange becomes Registered, Added becomes Appended, None becomes NotRegistered, Invalid becomes OnError and Failed becomes OnErrorDuplicate. Modified and Deleted keep their names.

I could add aliases to the enum so old and new names both compile. That would leave two words for each state, which is the confusion this work is meant to remove. A plain rename of every reference keeps one vocabulary. I also keep the nearby explanatory comments in step, so the comment above each Select Case lists the same names the code now uses. I am not restructuring any of the Select Case blocks. Each branch should pick the same outcome for the same underlying state as before.

The subtle points are the paths where an unmatched flag matters. In DeleteGroupAbbr, a NotRegistered or Deleted record must still have no matching case, so it keeps its flag while SetDefault and the program key unlink still run. In the empty-numbers path, the choice must still be made from bakEditFlag, which is taken before SetDefault, and the flag set after the reset must be the one that stays. The entry count must still leave OnError and OnErrorDuplicate records out. I also need to check that the renamed enum members keep their underlying numeric values. If the flag is stored or compared as an integer anywhere, such as in saved data or transfer to the device, a renumbering would silently change meaning. That is probably not an issue for a rename, but it needs a look at the enum definition.

Beyond this file, every other reference to the old group flag names has to move at the same time or the build breaks. The enum definition itself, the group list view and any import or validation code for groups probably need the same treatment. The compiler will catch missed references, but not stale names in comments or resources.

A test should pin the behaviour rather than the names. With a mix of Modified, Appended, Registered, NotRegistered, Deleted, OnError and OnErrorDuplicate groups, the entry count should equal the first three only. DeleteGroupAbbr should map each input flag as described, with NotRegistered and Deleted left unchanged. A group that loses all its numbers should become NotRegistered if it was Appended and Deleted otherwise. The confirmation should return OK immediately for a NotRegistered record.